Converting a System.Drawing.Bitmap into a WPF BitmapSource leaks a GDI handle on every call. Pages that convert many images, or convert repeatedly, steadily use up the process's GDI handle quota until drawing fails. The conversion should release its native resources.

Right now loadBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. Nothing keeps the handle, so it is never freed. Each call leaks one GDI object, and the leak builds up under repeated use. Disposing the managed Bitmap does not help, because the HBITMAP is a separate object.

The fix is to store the handle in a local and free it in a finally block. That way it is released even if CreateBitmapSourceFromHBitmap throws. There is no managed API to free an HBITMAP, so I'll P/Invoke DeleteObject from gdi32.dll as a private static extern on this class. The return value of DeleteObject can be ignored. The BitmapSource comes back the same as before. A test would call loadBitmap many times in a loop and check that the process GDI object count stays flat. It should also check that the returned image still has the right size and pixels after the handle is deleted.